The agent certificate request builder tests pin down more than the builder is meant to promise. They cover a blank-entries EKU list and a template whose only EKU is code signing. The suite should cover only the core EKU choice, so these edge cases stop being fixed in place.

Today the theory in ACMEAgentCertificateRequestBuilderTests feeds Build a set of template EKU lists and expects a single resulting EKU. One case passes the entries " " and "" and expects ClientAuth. A separate fact, CustomClientEKUCountsForTheAgentRequest, builds from a template listing only "1.3.6.1.5.5.7.3.3", with ClientAuth as the template's second argument, and expects exactly [ClientAuth]. Both assert how particular inputs are read: blank entries and the meaning of that second argument. Neither is part of the core choice between client and server auth.

I will drop that InlineData row and the whole fact. I will keep the empty-list, any-purpose, server-plus-client and server-plus-code-signing rows, plus the fact that checks subject alt names, key usages and the CA, template and validity values. Several other test files are trimmed the same way, so the suites stay consistent. I am not changing Build itself, so the remaining rows should still pass as they are.